Saving an object with the binary serializer breaks whenever a field holds null. A null string, array or asset reference makes the save throw, because the serializer tries to construct a default instance of a type that has no public parameterless constructor. Null entries inside arrays or lists also crash the save. In addition, properties marked as deprecated are still treated as live during load. I want saves with null fields and null elements to go through cleanly, and deprecated properties to be ignored when loading.

Right now, when SaveProperty receives null data, it replaces it with Activator.CreateInstance(a_pType). That works for simple value-like classes. For string it throws, because string has no parameterless constructor. For arrays and UnityEngine.Object types it either throws or builds something meaningless. Since the array and asset branches further down already write their own empty markers, the better fix is to keep null for those types and let those branches handle it. A null string simply becomes String.Empty. Everything else keeps the existing default-instance fallback, along with its documented limitation. Once null can survive to that point, the general m_Buffer.Write call must not be handed it. I'll short-circuit on a_pData == null so the type-specific branches take over. I still need to check that every branch reached with null really handles it, especially the UnityEngine.Object path.

The loops over array and list elements call pValue.GetType(), which throws on a null element. For a null element I'll pass the declared type instead: a_pType.GetElementType() for arrays, and GetContainedType(a_pType) for lists. The recursive call then applies the same null rules per element. A null string inside a List<string> should come out as empty. A null asset inside an array should hit the asset branch.

On the load side, the property loop already skips entries whose flags don't match a_nFlags. I'll add a separate skip for anything carrying PF_DEPRECATED, so stale properties aren't applied.

Tests should cover saving objects that contain:
- a null string
- a null array
- a null asset reference
- an array with a null element
- a list with a null element

Each save should succeed without exceptions, and a reload should give empty or default values. A further test should check that a deprecated property is not restored on load.